In the fan-rotation script, the field called `newAngle` does not hold an angle. It holds the signed change in the object's Z rotation since the last frame, and that change is zeroed when it looks like a 359/0 wrap. Every reader has to work this out from the arithmetic, and the name suggests an absolute heading, which is easy to misuse. I'd like the variable renamed so the name says it is a per-frame step. Behaviour must stay exactly as it is.

Each frame, when `transform.eulerAngles.z` differs from `oldAngle`, the script stores `oldAngle - transform.eulerAngles.z` in `newAngle`. It drops any value whose magnitude is over 300, because that is the wrap between 359 and 0. When z is unchanged, it sets the value to zero. That value then drives `litetLock.transform.Rotate` around Z. In one branch it is scaled by `Time.deltaTime * 10`. A negated copy is also applied while `litetLock`'s Y euler angle is under 340. In the other branch it counts only when positive and is scaled by `Time.deltaTime * 5`. So the variable is a signed per-frame delta, and the name `newAngle` hides that next to `oldAngle` and `cumangle`.

I'm renaming it to `angleStep`. That sits naturally beside `oldAngle` and matches the existing comment that already talks about "a step". I considered folding it into a local variable, since it is recomputed every frame before use. I'm keeping it a private field instead, because a rename is the smallest change that carries no risk to behaviour. The field is private and not serialized, so no inspector data or other script should depend on the name. It's still worth a quick project search to confirm nothing reaches it by reflection or string.

Every read and write has to change together: the declaration, the delta computation, the over-300 guard, both zero assignments, the three `Rotate` calls, and the positive-only check. The arithmetic, the 300 threshold, the multipliers 10 and 5, and the 340 and 110 bounds all stay the same. A play-mode check should confirm that turning the fan still rotates `litetLock` exactly as before, including across the 359-to-0 boundary, where no jump should happen.